Many UI screens don't compile against the button-binding manager's Bind method. Screens pass button-type names the manager doesn't define (BT_Normal, BT_Mask, built_in and many screen-specific names such as eNormal or ECType_9), pass one click handler instead of an array, and leave out the press handler. Other screens pass float type values like 1f. I want every screen to bind its buttons and build again, with each name mapped to a sensible set of button flags. Callers' existing behaviour should not change, and the scheduling of bound work should stay as it is.

Right now Bind takes an int buttonType followed by an array of VoidDelegate click handlers and an array of BoolDelegate press handlers. Neither array is optional. It builds a CmdInfo and queues it for a frame two ahead, and calls made in the same frame share one list and run in bind order. The ButtonType enum only names the raw flags: Color, Scale, WithChild, DragScrollView, and whatever sits above them. Screens don't talk to it that way. They refer to names like BT_Normal, BT_Mask and built_in on ButtonType, to dozens of nested names such as EventType.eNormal, UIButtonType.Tween or MEventCDType.ECType_9, and they pass a single method group or anonymous delegate, often with no press argument. So none of them compile.

The fix is to make those spellings valid rather than rewrite every screen by hand. BT_Mask, BT_Normal and built_in become enum aliases: BT_Mask maps to None, and the other two map to Color. Plain clickable buttons get the color tint, which is the least surprising default. Because an enum doesn't convert implicitly to int, the screens that use these aliases need an explicit (int) cast. The other names become static classes of int constants nested in the manager, so they can be passed straight into the int parameter with no cast. Most of them mean "an ordinary button", so they resolve to Color. A few point elsewhere: Tween maps to Scale, ENotChange and EUIButtonDelayType.None map to None, and names that end in a number take that number as the flag value, so ECType_16 is DragScrollView and ECType_9 is Color plus WithChild. I'd rather write that rule down in a comment than guess at meanings the names don't reveal.

For the handler shapes, I make onClick and onPress default to null on the array overload. I then add an overload that takes a single VoidDelegate and an optional single BoolDelegate, wraps each non-null one in a one-element array, and forwards. Anonymous delegate(GameObject go) blocks and method groups convert only to the delegate type, not to an array, so they pick the single overload on their own. A null handler stays null and is not wrapped.

The risky case is a call whose fourth argument is a bare null. That is ambiguous between the array and single overloads. A generic Bind<T> where T is BaseUI, taking just the array, should win such calls. An exact match on the screen's own type is probably a better conversion than the BaseUI parameter, so the compiler can choose without a cast. It just forwards to the array version with a null press.

Elsewhere, screens passing 1f need to pass the int 1, since a float won't convert to int. The enum-alias callers need their casts. A separate delay-command manager also gets named waitFrameCount constants, with 2 as the default, for the same kind of caller mismatch. Other screens probably need a look to confirm every name they use now resolves.

A test should bind through each overload and check that the queued CmdInfo holds the expected arrays, with null staying null and a single handler becoming one element. It should check the frame offset is unchanged, and that Bind(this, obj, type, null) compiles and resolves. It should also assert a few mappings, such as ECType_9 equal to Color|WithChild and Tween equal to Scale.